Multi-shift attendance records no weekly off and no holiday. Each day's row in MultiShiftAttendanceLogs holds only the date, the employee and the shift results. A multi-shift employee's Sunday off or a company holiday therefore looks like any other day, and reports built on these rows cannot tell rest days from absences.

Each multi-shift day should carry the same weekly-off and holiday flags that regular attendance computes. They must follow the same rules: category weekly offs, including second offs that fall only in certain weeks of the month, and non-restricted holidays for the employee's holiday group and company.

Today the regular attendance calculation decides weekly off and holiday inline, inside the per-day code. For weekly off, it takes the day name and a week-of-month number, (Day - 1) / 7 + 1, and checks them against the employee's category row. A match is either WeeklyOff1Day with IsWeeklyOff1 set, or WeeklyOff2Day with IsWeeklyOff2 set when the week number appears in the comma-separated WeeklyOff2days. For holiday, it scans objHolidays for a row on that date whose HolidayType is not "Restricted", whose HolidayGroupId is 0 or the employee's HolidayGroup, and whose CompanyId is 0 or the employee's CompanyId. Both results are written only as a 1 when they match.

The multi-shift calculator has none of this, so its rows lack both flags. The quick fix is to copy the two conditions into it. I would rather not: the rules are fiddly, with the comma wrapping around WeeklyOff2days, the restricted-holiday exclusion and the 0-means-all group and company. Two copies would drift apart as soon as one is adjusted. Instead I'll lift each condition, unchanged, into an internal static method on CalculateAttendance, one taking the category row and the date, the other the holiday table, the employee row and the date. The regular path then assigns the result as 1 or 0. Internal visibility is enough for the multi-shift class in the same library, and since the helpers only use the static Text, Number and Date accessors, they need no instance state.

Assigning 0 explicitly instead of leaving the field alone probably changes nothing, as the attendance object presumably starts at 0, but that is worth a glance. The edge cases carry over as before. A null category gives no weekly off. Wrapping WeeklyOff2days in commas keeps week 1 from matching an entry like "11". A holiday matches only if the Date helper's value equals dtDate exactly, so the callers must pass a date with no time part.

On the multi-shift side, the employee query has to load CategoryId, CompanyId and HolidayGroup, and Categories and Holidays must be loaded once per run. A missing CategoryId should be looked up as 0, so the category lookup simply finds nothing. The insert gains WeeklyOff and Holiday columns. MultiShiftAttendanceLogs probably needs those two columns added in the schema, and anything reading that table should be checked.

A test should pin down several cases: a first weekly off on its day; a second weekly off only in the listed weeks of the month and not in the others; no weekly off for a null category; a restricted holiday ignored; a holiday with group and company 0 applying to everyone, while one with a specific group or company applies only to matching employees. The regular and multi-shift results for the same employee and day should agree.